The example web-form framework code is full of small clutter that raises compiler warnings and hides intent. There are locals assigned but never read, a few redundant temporaries, pointless parentheses around a string key, and conditional expressions that return the same value either way. I want this tidied so the code reads plainly and builds without those warnings. Runtime behaviour must not change.

In the tab strip control, OnInit looks up the hidden field with the key wrapped in needless parentheses. GetClientScript builds the script into resultScript only to return it. Each CSS class is written as `(X.Length == 0) ? "" : X`, which gives back X whether it is empty or not. So I can concatenate TabCssClass, SelectedTabCssClass and HoveredTabCssClass directly and return the literal at once. One edge case stands out: if one of those properties were null, the old `.Length` call would throw, while plain concatenation yields an empty string. That only makes things more tolerant. I won't claim whether those properties can ever be null without checking their getters.

The same cleanup applies to the other files. I drop the dead locals themeName, sCurrentStyleSheet and arrExampleNodes. With arrExampleNodes gone, the NTreeNode.GetExampleNodes call that filled it goes too, and I should confirm that call has no side effect on m_TreeStructure. I also inline the redundant temporaries bIsSelected and bSearched, and remove the parentheses around the hidden-field key in the duplicate lookup. A test should check that the rendered client script still holds the same three style strings, plus ID, TabHeight and the tab count.